Several names in the click handlers and the forms they touch are misspelled: "Bottom" or "Buttom" for "Button", "Lebal" for "Label", "frimware", and "finnal". The misspellings make the code harder to search and read, and they spread into the tests that refer to these members. Please fix the spelling across the main form, the picture form, the image data type, the handlers and the tests so that everything uses the correct English words. Keep the behaviour exactly as it is: connect, refresh, firmware update, password change and image mode selection must all work as before.

The button click handler class uses misspelled identifiers throughout. The connect handler is `ConnectBottom_Click`. It disables and re-enables `_mainForm.ConnectBottom` and writes failures into `_mainForm.errorMessageLebal`. The refresh handler is `refreshCOMBottom_Click`. The settings panel builds local buttons named `FirmwareButtom` and `ChangePasswordButtom` and wires them to handlers with the same spelling. The firmware path is read from `_briviLorForm.frimwareFileName`. Each `ImageData` keeps its chosen output in `finnalImage`, and the dither mode loops hold the mode label in a local named `ModelLebal`. None of this is wrong at runtime, but anyone searching for "Button" or "Label" misses these members. The same errors also appear in the tests.

I want a pure rename with no change in behaviour. The members are `internal` or public fields on our own forms, and the tests reach them directly. So I will rename them everywhere and not keep the old spellings as aliases or obsolete wrappers. A shim would leave both spellings in use and defeat the point. Because every reference is a compile-time symbol, the compiler will find each caller I miss. That covers the `MainForm` constructor that subscribes `ConnectBottom_Click` and `refreshCOMBottom_Click`, its field declarations and initialisation, and the `briviLorForm` field that holds the firmware file name.

String-based lookups are the trap, because renaming a symbol does not update them. The mode loops find their labels with `Controls.Find($"ModelLebal{modelID}", true)`. That string has to match the `Name` given to each label where the mode panel is built. I will rename the local variable to `ModelLabel` but keep the search string as `"ModelLebal"` unless I also change the place that sets those names, which still needs a look. If only one side changes, `FirstOrDefault` returns null and the next `ForeColor` assignment throws. In the same way, `MainForm` assigns control `Name` strings such as `"ConnectBottom"` for the connect button and `"button1"` for the refresh button. I need to check whether anything looks those up by name before I decide whether to touch them.

The other renames follow from the field changes. `finnalImage` becomes `finalImage` on the image data type. That touches the preview in the thumbnail selection, the four colour scheme cases, and both dither mode loops, which cover black-and-white and black/white/red/yellow. `frimwareFileName` becomes `firmwareFileName`, in both the `File.Exists` check and the extension and size check. The logic stays the same: a `.bin` file of at most 2097152 bytes, with the file read before its extension is checked. The comments about the disabled connect button, the single error label, and the port closing after a failed login still hold.

The tests need to follow the new names. The refresh test clicks `refreshCOMButton` and checks that `ConnectButton` is absent or present in `briviLorIndexPanel`. The password test checks `ConnectButton.Enabled` for 3-, 4- and 2-character input. The login test waits on `errorMessageLabel.Text`, expects "Password incorrect", and then waits for `ConnectButton.Enabled` before retrying. The image tests compare `finalImage` with `PreviewPictureBox.Image` and with the dithered mode entries.

The existing tests should pass unchanged apart from the names, and that is the main sign the rename changed nothing else. The test that clicks `ModePictureBox3_0` and expects `bwModeNo` to be 3 and the preview to match `bwDitheredImageModeList[2]` is important. It exercises the `Controls.Find` path for the mode label, so it should catch a `ModelLebal` name mismatch through a null reference. A final text search for "Bottom", "Buttom", "Lebal", "frimware" and "finnal" will tell me which occurrences remain on purpose.